The emoticon grid control misbehaves in several ways. Click and double-click events report the clicked item's row and column swapped. Pressing Down, or Right at the end of a row, can move the selection onto an empty cell in a partly filled last row. Right-clicking an item wipes the current selection, so a context menu can't act on a multi-selection. Shift-clicking two items in the same row selects the wrong range. Each of these should behave correctly: accurate coordinates, no selection of empty cells, right-click keeping the selection, and proper same-row ranges.

In the click and double-click handlers I build an EmoticonItemClickedEventArgs from items[index], emo.X, emo.Y and the mouse location. Here emo.X is the column and emo.Y is the row, and index is RowToItem(emo.Y) + emo.X. The event args apparently expect row before column, so I should pass emo.Y first and then emo.X. I still need to check the constructor's parameter order to confirm this, and I should look at any subscribers that may have been working around the swap.

Keyboard navigation checks `selectedItem.Y < RowCount - 1` for Down and for the Right wrap to the next row. That is only a row-count check. When the last row is partly filled, the selection can land on a cell with no item. The real rule is whether the target index exists. For Down, I check that RowToItem(Y + 1) + X is less than items.Count. For the Right wrap to column 0, I check that RowToItem(Y + 1) is less than items.Count. These index checks also cover moving past the last row, because any index beyond it is at least items.Count. So I don't need to keep the RowCount check as well. A test should use a grid whose item count is not a multiple of three. It should press Down from a column with no item below, and Right from the last column of the second-to-last row, and both should stay in place when the target cell has no item.

In mouse-down, a plain click with no Shift or Ctrl sets lastClick and replaces the selection with the clicked cell. That also happens for the right button, so opening a context menu throws away any multi-selection. I will exclude MouseButtons.Right from that branch. A right-click then leaves both the selection and lastClick unchanged. This means a later Shift-click still anchors to the last left-click, which seems right.

The Shift range code loops rows from sy to ey. For the first row it selects from p.X to the end of the row when the click is on that row. When both clicks are in one row (sy == ey), this selects from the clicked column to the end, ignoring the anchor. It can also pick the wrong span when the anchor is to the right. I'll add a same-row case that selects from min(p.X, lastClick.X) to max(p.X, lastClick.X), inclusive. Tests should shift-click left-to-right and right-to-left within one row, and should confirm that multi-row ranges behave as before.